The upload method in StorageService has local variable names that say the wrong thing. The value used to check for duplicate file names holds the distinct names, not the duplicates. The two values picked for the current user hold one contribution each, yet they are named as plural collections. Someone reading the duplicate check or the later code that appends a contribution can easily misread what is being counted or added. I want these names to match what they hold, with no change in behaviour: same duplicate rejection, same reuse-or-create logic, same files recorded.

Right now the upload method in StorageService starts by taking each file's FileName, applying Distinct, and storing the result in `dupes`. It then rejects the batch when that count differs from the number of files. So `dupes` holds the unique names, the opposite of what it says, and the comparison reads as if duplicates were being counted. Later the method takes the current user's email from the HTTP context, or "N/A". It looks for that user's entry in `calloffDto.AttachmentContributions` and `calloffDto.CvContributions` with FirstOrDefault, or else builds a new CalloffFileContributionDto of the right AttachmentType. Those results are stored in `attachmentContributions` and `cvContributions`, but each one is a single DTO. The plural names sit right beside the real collections on calloffDto. That makes lines like `calloffDto.AttachmentContributions.Add(attachmentContributions)` look like one collection being added into another.

The fix is a pure rename. `dupes` becomes `distinctFileNames`, and the two contribution locals become `attachmentContribution` and `cvContribution`. I considered a bigger cleanup. For example, I could compute the duplicate check from GroupBy alone, since the error path already groups by FileName. I could also materialise the Distinct result once instead of enumerating it for Count. But either would change how the check runs, and the aim here is readability with identical behaviour, so I'm leaving the logic alone.

The renamed locals are used in several places: the Notes assignment when the type is CV, the two switch cases that add a CalloffAttachmentDto with the id and ETag, and the final checks that append a contribution only when AuthorEmail is empty and Files is non-empty. Every one of those has to change together. The DTO properties keep their plural names because they really are collections. The comments about rejecting a batch like a.pdf, a.pdf, b.pdf, and about assuming a new contribution has an empty AuthorEmail, still describe the code correctly and stay as they are. Nothing outside this method should refer to these locals, but a build confirms that.

Because nothing observable changes, existing tests should pass without edits. If coverage is thin, a test should fix the current behaviour in place. A batch with a repeated name uploads nothing and the error names that file. A user with an existing contribution gets the new files added to it rather than a second entry. A user without one gets a new contribution appended only when files were uploaded, and CV notes end up on the CV contribution.